The host's master page draws a plain ribbon row with one button per custom action Button element that applies to the current page. A page's code can trim a ribbon control by its id on the current SPRibbon, so that it does not appear. That trimming is ignored today, and every custom-action button still shows. Pages that deliberately hide a command, for example because it does not apply in that context, still offer it to the user. Buttons whose id has been trimmed on the page's ribbon should not be rendered. Buttons that were not trimmed should behave as they do now.

Today HostMaster works out the ribbon location from the context: list view, the display, edit or new form, or plain ribbon. It walks the matching custom actions and, for each Button element, adds a LiteralControl input to Ribbon. Each input is disabled at first and carries data-command and an onclick that calls hostRibbonCommand. Nothing consults SPRibbon, so an id the page trimmed through SPRibbon.TrimById makes no difference. The Id attribute of the Button element is never even read.

I can't decide visibility while building the buttons, because trimming happens later. Per the project's own note, it happens in the controls' PreRender in RibbonScriptLoader, and the master builds its buttons before that runs. So I will keep a map from each LiteralControl to its button's Id attribute. The decision is deferred to Page.PreRenderComplete, which fires after every control's PreRender. There I fetch SPRibbon.GetCurrent(Page) and set each literal's Visible to whether the id is not trimmed (ribbon.IsTrimmed). Hiding the control by Visible, rather than removing it, keeps the control tree stable across postbacks. It also means I don't have to rebuild the row. A dictionary keyed by control keeps each literal paired with its own id, even if two buttons share a command.

For edge cases: if there is no current SPRibbon, everything stays visible, as it does today. A Button element without an Id attribute gets an empty string. I'm assuming IsTrimmed returns false for an empty id, but that is worth a look. The startup script that enables buttons finds them via data-command. A hidden literal renders nothing, so the script should simply find fewer inputs, though I should confirm it doesn't assume a button exists. The class summary needs a sentence saying trimmed buttons are not shown. Code elsewhere that trims ids probably has to target the same ids the custom action XML declares.

A test should render a page where code calls TrimById on one button's id during PreRender. It should assert that input is absent and that its sibling still renders. A second check should cover a page with no trimming, where all buttons appear.